The named arguments on the action descriptors are misleading. The one called returnValue on ActionInfo reads as if it held the operation's result, but it is only a default placeholder. The type and value arguments on ActionParameterInfo are too generic to read well beside name. I want clearer names for these, and every document and document-configuration proxy, sync and async, must build against them. Each proxy must still send exactly the same action names, SOAP actions, reply actions, parameter order, types and values. Any stale namespace imports in those proxy files should go as well.

Each proxy method builds an ActionInfo with a name, an action URI, a reply action URI, an array of ActionParameterInfo, a return type and a default of that type. It hands the ActionInfo to _workAsyncFunc, or to _workFunc in the sync proxies, and casts the result. Every call site uses named arguments, so the argument names are part of the contract between the proxies and the descriptor types. The names in use now are type and value for parameters and returnValue for the default.

The trouble is naming, not behaviour. returnValue: default(ExchangeCollection) looks like the place the result ends up, yet the real result comes back from the work function and is cast afterwards. Calling it defaultReturnValue says what it really is. Likewise, parameterType and parameterValue sit more clearly beside name than a bare type and value. Because the call sites use named arguments, renaming the constructor parameters stops every proxy from compiling until each argument label matches. I could switch the call sites to positional arguments to avoid the coupling. I don't want that: the aligned named-argument layout is what keeps these long constructor calls readable, and positional arguments would make a silent swap of type and value easier to miss.

The edits are mechanical, but a few call sites need care. GetLastDocumentDateTimeForPatientAsync is written on one long line, passes new ActionParameterInfo[0], and still needs its trailing label changed. ForwardDocumentToPhysician returns typeof(void) and passes a bare default, and that label changes there along with its parameter labels. The comments about ConfigureAwait(false), about InvalidCastException on a wrong result type, and about the DateTime unboxing throwing NullReferenceException on a null result all still hold, since the casts and awaits stay exactly as they are. Parameter order, the typeof expressions and the URIs must not move. The server side presumably matches on those, not on the C# argument labels.

The using for ZenreNor.PlatformServices.Shared.Protocol.QueryResults goes as well. ExchangeCollection, ExchangeObject, ServiceQueryOptions and ServiceViewOptions need to resolve from the namespaces still imported, which are probably Shared.Protocol and Shared.Utilities. I still need to confirm where those types live now. If anything in these files still depends on QueryResults, dropping the import breaks the build, so a full build is the check.

The same rename has to reach every proxy that constructs these descriptors. That covers the sync and async document service proxies and the document-configuration proxies for categories and statuses, and probably others I still have to sweep for. A search for "type:" and "returnValue:" inside ActionParameterInfo and ActionInfo constructions across the solution should find the rest. Any hand-written callers or tests that build ActionInfo directly with named arguments need the same treatment.

A test should pin down that behaviour is unchanged. I would give each proxy a fake work function that records the ActionInfo it receives and returns a canned object. Then I'd assert the action and reply-action URIs, the parameter names in order, their declared types and the values passed, and that the default return value matches default of the return type. For the DateTime operation, the test should check that an empty parameter array arrives rather than null. It should also confirm that a null result still surfaces as NullReferenceException, as the comment promises.